Several rough edges in the policy-switch code break tests or misreport state. A switch override whose entry is numbers joined by '|', or an enumeration name, throws when its Value is read without a switch, even though OverrideSwitch accepts both forms. Saving a switch's current state leaves a stale entry when the switch reports no enumeration type, and enum-typed switches do not read back by name. A switch whose constructor threw can crash the finalizer thread. All of these should behave consistently, and the tests should cover them.

Right now SwitchOverride.Value binds an unbound entry with a plain Int32.Parse. So "1|4" throws a FormatException, and so does an enumeration name like "All". OverrideSwitch already ORs the '|' tokens and can resolve names, because it has the switch's type. I'll make Value split on '|', TryParse each trimmed token and OR them. If any token is not a number, Value returns 0 and leaves m_boundValue null, so a later OverrideSwitch can still bind the name. Guessing a type would be wrong, because only the switch knows it. The test should pin all of this: "1|4" gives 5, "All" gives 0, and that same override then sets LogAll on the level switch.

GetCurrentState has two faults. Convert.ChangeType from an int to an enum type fails. The catch then drops back to the number, so the name the comment promises never appears. I'll use Enum.ToObject when the type is an enum and keep ChangeType for everything else. And when the switch's EnumerationType is null, nothing is written at all, so the old entry survives. An else branch will store the number as a string. To test that, the existing BoolSwitch becomes a TypedSwitch that takes its type in the constructor. The flag test passes typeof(bool), and a new case passes null, sets SwitchSetting to 2, and expects Entry to read "2", not the "1" it was built with.

The PolicySwitch finalizer calls m_manager.RemoveSwitchInstance with no null check. A switch whose constructor throws before the manager is fetched leaves m_manager null. Finalizing it then throws on the finalizer thread. I'll guard that call. The constructor-validation test will end with GC.Collect and WaitForPendingFinalizers, so the switches that threw get finalized while that test is still running.

Two small concurrency fixes belong with this. The policy code applies a PolicyState to m_activeSwitches without taking the lock on itself. I'll wrap that call in lock(this). I still need to check that nothing already holding another lock calls into it. Config's lazy settings table is published before its entry is added, so another thread can see an empty table. I'll build it in a local and assign it only when complete. Two first readers may still each build one, and the comment should say so.